The test server never draws a first strike for great arcana battles, so one path is never exercised: the party's first strike, decided at deck/decide, fells the great arcana before any turn is played. A fight can end this way in real play. It should be covered end to end: the great arcana's tally appears with the right total damage, the result screen closes, the transfer panel leads back to my room, and the server records the great arcana as beaten by the player. The server's draws must be controllable by tests, so that existing great arcana tests stay deterministic.

Great arcana battles on the test server currently skip the first-strike draw that the client applies to other battles. Because of that, no test reaches the case where the opening round alone finishes the great arcana. I want the server to decide preemptiveAttack at deck/decide for great arcana battles too, probably using the client's odds for the other battles. That makes the felled-by-first-strike path reachable, and the client then has to handle a battle that ends before its first turn. Both of those changes live outside this test file and still need checking against the client's battle flow.

A real random draw would make tests flaky, so the server's source of randomness for the great arcana has to be settable from the boot callback. The lightest way is a small System.Random subclass that overrides Next(int). It hands out queued values first and falls back to the base generator once the queue is empty. It is not a separate interface or a fixed seed. A seed would make the outcome depend on how many draws happen, in what order. A queue states the intent directly: the first value decides the party's first strike and the second decides the great arcana's. One caveat is that only Next(int) is overridden. If the server draws through Next(min, max) or NextDouble, the queue is silently bypassed, so I need to confirm that the server calls Next with a single count.

The existing great arcana test near the top, the one that sets up arcana row 28 and optionally a helper, now becomes exposed to the new draw. It could randomly open with a first strike and shift damage or turn order. I pin it with two high values, 9999 each, meaning no first strike on either side. That assumes 9999 is never under the odds, which is probably true if the count is around ten thousand, but I should check it against the server's threshold.

For the new test, the great arcana is id 901 with 120 max HP and only 30 left. The draws are 0 and then 9999, so the party strikes first and the great arcana does not. The player gets level 5 and 16 PP. The flow is: open battle from the room menu, pick the major window, wait for the roulette end cue, tap battle, reach ArcanaSelect, then tap the first auto button. The three cards hit for 20 each, which is more than the 30 remaining, so the great arcana should fall during the first-strike round. Its answer should carry the result straight to the MajorResult state.

The test should pin the following, in order:
- The great arcana slot, arcana_params[4], has current_hp 0, and the container's prior is 1.
- The major result's total damage number reads 30. It is capped at the HP actually removed, and it comes from the server's giveaway rows, not from the raw 60 of hits.
- Tapping the screen button closes the result.
- The transfer panel's OK button is active and leads back to MyRoom.
- After the room settles, the server's great arcana has hp 0 and ko_by equal to the player's user_id.
- The exception count is zero, which catches any client code that assumed at least one turn had run.

Edge cases to keep in mind: the great arcana might win its own first strike as well. The second queued value covers that, and I keep it explicitly high. Overkill damage must not inflate the tally. And the order of the two draws on the server must match the order the queue assumes, otherwise 0 would hand the first strike to the wrong side.